When the side panel replays a cached full leaderboard that stops before the player's rank, for example ranks 1 to 3 while the player is 4th, two things go wrong. A pending new-best-time effect is consumed even though no row for the player is on screen, so it is lost. A later rename writes the new nickname onto whichever row last matched the player, possibly from an earlier response. The panel should leave its rows alone in that state and keep the effect pending until the player's entry actually appears.

In ListFrame, the response handler only sets myListFrameItem and myListFrameRankData when a shown entry's rank equals myRank, and it never clears them. Once the side panel has shown the player at rank 4, a later replay of the cached full list shows ranks 1 to 3 and leaves both fields pointing at the old item and data. UpName then writes the nickname onto that stale item. On a first response with no match, it would dereference null. PlayEffect checks only SuccessTimeChange == 1, so it clears the flag and positions the effect relative to myListFrameItem, which may be missing or stale.

My fix is to clear both fields at the start of each successful response, before the loop over listFrames, so they reflect only the current response. UpName returns early when myListFrameItem is null. PlayEffect consumes SuccessTimeChange only when myListFrameItem is not null, so the flag survives until a response shows the player. I am not changing how listFrames picks its entries, because leaving the player out is legitimate when the list doesn't reach their rank. RankList has a related assumption: it indexes listFrameRankDatas[myRank - 1] whenever myRank != -1. I'll also require the list to be non-null and long enough before indexing, and otherwise fall through to the unranked-style row with the player's nickname and real rank.

Both tests share a setup: four devices post times on level 2, the player (device-a) is 4th, and the full list is opened so it gets cached. Then the token goes stale and Level2 is reselected, so the side panel shows ranks 1 to 3. One test checks that SuccessTimeChange is still 1 afterwards. The other logs in, renames to "Ada", and checks that nickName changed while row 2 keeps its name and its rank of "3".